Negative amounts in the budget Excel export round the wrong way. `ChinaRound` promises to round half away from zero for both signs, but for negatives it rounds toward zero (its own comment gives -1.235 → -1.23), so exported negatives differ from their positive counterparts.

Separately, the 16-point row height is applied to the wrong rows in several export sheets. Rows far beyond the data get resized, and the range no longer matches the bordered, font-sized block.

Negatives should round symmetrically with positives, and the row-height range should cover exactly the same rows as the other formatting.

`ChinaRound` treats negatives specially. Before calling `Math.Round` with `MidpointRounding.AwayFromZero`, it adds 5 / 10^(decimals + 1) to the value: 0.005 for two decimals, 0.5 for zero. That shifts a negative midpoint toward zero, so -1.235 becomes -1.230 and then -1.23. With decimals 0, -0.5 becomes 0 rather than -1. This contradicts the summary line, which says "half away from zero for both signs". The extra term is the whole problem. `Math.Round` with `AwayFromZero` already handles negatives correctly, so the negative branch should simply round the value directly. I will keep the existing branch structure and not refactor the positive side. I will also rewrite the doc comment so its examples match the new behaviour, keeping the note that binary representation can still move a borderline case. Zero is not negative, so it does not take this branch.

The row-height bug is operator precedence with string concatenation. `"3:" + numRow + 1` concatenates left to right, so a `numRow` of 5 produces "3:51" instead of a numeric end row. The third export has the same fault with `rowCountL + 2`, giving "3:52". The font-size and border ranges just below use `numRow + 2` / `rowCountL + 2` as their last row. So the intended end row is that same value, computed as an integer in parentheses before concatenation. In two places the old code wrote "+ 1", so making them "+ 2" is a deliberate alignment with the get_Range calls, not only a parenthesis fix. Using +2 everywhere keeps the three exports consistent. Anything that relied on the old oversized ranges probably did so accidentally.

I should search for other `Rows["..." + x + n]` patterns elsewhere in the export code, since the same slip may have been copied. I should also check whether callers of `ChinaRound` compensated for the old negative behaviour.

Tests for rounding should pin the following:
- ChinaRound(-1.236, 2) gives -1.24.
- ChinaRound(-2.5, 0) gives -3.
- ChinaRound(1.235, 2) gives 1.24.
- A negative and its positive counterpart round to opposite values.

Values that are not exactly representable need care. For the sheets, a test could export a small budget and read the workbook back, checking two things. Rows 3 through row count + 2 have height 16. The row after the data block is left at its default height.